The blog-maker test suite repeats the same block in several places. The Ameba, FC2 and goo login tests each open the form with a wrong password, click login, wait for the site's error message, check that the status drops back to 0 and close the form. The Ameba and goo upload tests also end with the same failed-upload checks. Because the checks are copied, they can drift apart, and a change to the expected behaviour has to be made in several places. The tests should state these checks once and keep asserting exactly what they assert today.

Three test methods start the same way. TestFc2WrongPasswordTimeoutAndPostChecks uses blog 2, TestAmebaLoginErrorsAndFileLimit uses blog 1 and TestGooLoginAndUploadErrors uses blog 3. Each one calls Open with password "wrong", calls button1.PerformClick, waits for a site-specific message, asserts that Status(form) is 0 and closes the form. Only the blog number and the message text change between them.

Two tests also finish the same way. The Ameba test and the goo test wait up to 120 for "画像転送に失敗しました。", then wait for "05-05-01", then wait for form.IsDisposed. Last, they read KeyInType from Software\bmaker in the current user's registry and assert that it is 1. This sequence describes one product behaviour: a failed upload reports the failure, switches the key-in type for the next start and closes the program. It is spelled out twice word for word.

I plan to pull each block into a static helper beside the existing ones such as Open, LogIn, WaitForMessage and WaitFor. The wrong-password helper takes the blog number and the expected message. It opens and disposes its own form, so the caller never touches that instance. The failed-upload helper takes the form that is already logged in and has just had button2 clicked. The caller still does the set-up that differs between sites: logging in, dropping particular images and, for goo, copying gooagain.jpg into storage to force the failure. Only the shared tail moves into the helper. I could have written one larger helper that also does the drop and the click, but the inputs differ too much between the two sites, so I keep the boundary at the point where the steps really are the same. A comment on the failed-upload helper states the behaviour it checks, so the name and the assertions stay clear to a reader.

Once the wrong-password part moves out, the local form variable in each of the three login tests is first assigned on the next Open call. The old reassignments such as `form = Open(2, ...)` become declarations, `Form1 form = Open(...)`. That applies to the silent TcpListener case in the FC2 test, the FreePort case in the Ameba test and the plain Open(3) in the goo test. Nothing else in those methods should change. The timer4 interval tweak, the 01-07-01 wait and the rest stay as they are.

I need to preserve some details exactly. The wrong-password helper must close its form before returning, because the next step in each test opens a new one. The 120 timeout applies only to the first wait in the failed-upload sequence, and the "05-05-01" wait uses the default. The registry read still casts to int. The message strings have to be passed character for character, including the "\n" in the Ameba text and the odd space in the goo text "ログインパス ワード". The assertion messages stay the same so that a failure still reads the same way.

There is no new behaviour to test. The existing tests are the check: they should pass unchanged and still fail on the same conditions. If a site's wrong-password text or the failed-upload flow changes, only the helper or its argument needs updating.